The naval organization detail view no longer compiles against the current world and helper APIs. World iteration now hands the entity id to the callback by value rather than by ref. The shared indented-line helpers also name their arguments differently than the calls in the fleet standing/conditional order listing and the fleet order-of-battle text use. The detail builder needs to build again and produce the same fleet order lists and indented fleet hierarchy text as before, so the naval organization screen keeps working.

Today the builder collects a fleet's standing orders and conditional orders with snapshot.World.ForEach over FleetStandingOrder and FleetConditionalOrder. Each callback declares its first parameter as "ref EntityId id". Elsewhere, ForEach callbacks are now written with a plain "EntityId id" followed by ref components. That holds in the civilian waypoint support, the survey order execution system and the target cleanup system. So the delegate shape probably changed to pass the id by value, and a ref-id lambda no longer binds. The callbacks only read the id, if they use it at all, and filter on order.FleetEntityId against fleetId. Dropping the ref changes no behaviour, and I keep the filtering and the (Priority, name) tuples exactly as they are.

The order-of-battle path has the same kind of breakage with named arguments. AppendIndentedLine is called with "depth:" and "line:", and AppendFleetOobChildren with "depth: 2". Those helpers probably now declare "indent" and "text", likely in another part of this partial class, which I still need to confirm. I keep the named-argument style rather than switching to positional calls. The names document what the 1 and 2 mean, and the comment about children sitting two steps below the admin line still reads correctly. The values stay at 1 for the fleet line and 2 for its children, and the trailing TrimEnd is untouched.

I still need to search the rest of the class, and any other callers, for remaining ref-id lambdas or old argument names. A test should pin down that a fleet's standing and conditional orders are listed only for that fleet. It should also check that the OOB text shows the fleet line at indent 1 with its ship count ("N ships"), children at indent 2, and no trailing line break.